The code has misspelled private field and local names, such as the achievement popup's queue field "achivementQueue" and similar typos elsewhere ("chests_lelt", "items_2_spawn"). They make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In AchievementPopup, Show puts an achievement into a queue while a popup is already showing, creating the queue lazily if it is null. When a popup ends, itIsPopping is cleared and the next queued achievement is dequeued and shown. The field holding that queue is spelled achivementQueue. Searching for "achievement" therefore misses it, and it stands out next to AchievementBase. The fix is a plain rename to achievementQueue at the declaration and at every use: the null check, the creation, Enqueue, the Count check and Dequeue. The logic stays exactly as it is.

The field is private and not serialized, so no inspector data or outside caller probably depends on the name, but I still want a project-wide search to confirm that. The same cleanup covers chests_lelt in the level generation and items_2_spawn in BattleManager, along with its doc comment. These are local renames only. A compile plus a quick check that queued popups still appear in arrival order is enough.